When a file is deleted locally and also changed on the server since the last sync, the conflict dialog offers two choices. Choosing "Local" should delete the file on the server, and choosing "Online" should restore it locally. Today neither choice gives that result.

In the conflict branch, where both sides changed since the last sync, the dialog result decides which copy wins. When the user keeps the local copy, the code always calls updateAzureFromLocalAsync. That is wrong when the local file is marked IsDeleted. In that case the local change is a deletion, and pushing it as an update probably sends stale content or brings the file back. When the user takes the server copy, LocalupdateFile overwrites the content. I can't tell from here whether it resets the deletion flag, so the file may stay hidden as deleted even though the user chose to keep it.

So I branch on localFilewithCurrentID.IsDeleted in the "local" case. A deleted file goes to deleteFileAsync with the same arguments, and anything else still goes to updateAzureFromLocalAsync. In the "online" case I clear IsDeleted before calling LocalupdateFile, so the restored server version is visible again. I still need to check that LocalupdateFile and its persistence pick up the cleared flag on the same object. Tests should cover both dialog answers for a locally deleted file with a newer server version, plus the unchanged path for a non-deleted conflict.